On a till set to open the cash drawer through the receipt printer (drawer mode 2), pressing numpad plus should send that printer exactly the bytes listed in the QXZL setting, such as 27,112,0,60,255. The job should go to the printer named in PR, as a raw job. If any byte is changed, added or dropped, the drawer may not open, or the printer may print junk.

The drawer kick is a short ESC p sequence. The values in QXZL include a 0 and a 255, and both are easy to corrupt. If the bytes pass through a string and a text encoding such as UTF-8, 255 can grow to two bytes. A 0 can cut a C-style string short. If the job reaches CUPS without raw mode, a filter may also rewrite it. So the promise to check is narrow: the printer must receive these five bytes and nothing else, sent with the printer name and raw mode, the way lp takes them under CUPS.

I test this through the till itself, not through a lower-level helper. I build a Pos on a fresh database and set YQX to 1, QX to 2, QXZL to the byte list and PR to "Drawer". Then I call F1_F12Handle with Keys.Add. To capture the job without a real printer, I put a small lp script at the front of PATH. It writes its arguments to one file and its standard input to another, and I make it executable with chmod. PATH must be restored in a finally block so later tests are not affected. The test then checks the captured job byte for byte against 0x1B, 0x70, 0x00, 0x3C, 0xFF. It also checks that the arguments contain "-d Drawer -o raw".